The OData PUT (update) operation builds its resource path with the entity key unquoted, so entities with string keys produce paths like "/Orders({OrderID})". Unlike the unlink operation, this yields malformed OData URLs for string keys. String keys should be quoted, while numeric keys stay as they are.

Right now the PUT operation sets Request.ResourcePath to "/{entitySetName}({paramEntityKey})" with no quoting at all, and a comment openly notes that the unlink path does quote by type. For a key of type Edm.String, OData expects the literal in single quotes, as in Orders('ABC'). The unquoted form only works for numeric keys, so string-keyed entity sets probably fail or hit the wrong resource when updated.

I'll follow the same idea as the unlink path. I look up the key's type via XmlHelper.GetKeyPropertyType(entity, keyProperty) and wrap the placeholder in single quotes only when that type is exactly "Edm.String". Any other type, such as Edm.Int32 or Edm.Guid, gets an empty quote string, so numeric keys keep their current paths. I also need to update the comment. Tests should check that a string key gives "/Orders('{OrderID}')" and that an integer key still gives the unquoted form.